Two Yuletide creature abilities misfire. A player hooked by Krampus gets reeled toward a Krampus Demon instead when a demon is nearer than Krampus. The Grinch's breath often fails to poison a player standing right in front of it, about two metres away. Both should hit the intended target. Regression tests should cover these close-range and mixed-spawn cases.

The hook effect picks the nearest live character whose name starts with "YuleKrampus". "YuleKrampusDemon" shares that prefix, so a demon closer than Krampus wins the distance comparison and the player is dragged to it. The fix is an exact prefab match: compare `Utils.GetPrefabName(c.gameObject)` to `MoreMobs.Krampus`. That also avoids relying on the instance name, which may carry a suffix. The Grinch breath has a trigger that checks a flat 35° cone out to 7 m. The damage pass then checks a 25° cone using the full 3D vector from `Mouth` to a point 1 m above the victim's feet. Up close, the height difference between the mouth and that aim point probably makes the angle large, so a victim straight ahead at two metres fails the 25° test. Flattening the vector for the angle check, as the trigger already does, fixes this. The 7 m range stays measured in 3D from the mouth, and the comment should say so.

The first test disables AI on both creatures. It places Krampus 26 m away and a demon 6 m away, applies the hooked status effect with Krampus as attacker, and asserts that the player ends within 4 m of Krampus horizontally. The second test places a Grinch 2 m from the player and provokes it with a hit from the player. It counts damage events the Grinch causes and asserts at least one tick within the run.